The view settings page in EvroLix.Forms.Settings has checkboxes for grid lines, drawing objects, scroll bars, row and column headers, note indicators, zero values and formulas. Every view type carries these same flags, but there is no shared way to show them on the page and write them back. Each derived page for another view has to handle them itself. This should be one common behaviour, so all views show and keep these flags the same way.

The base settings page already owns the checkboxes cbGrid, cbDrawingObjects, cbVerticalScrollBar, cbHorizontalScrollBar, cbColumnHeaders, cbRowHeaders, cbComments, cbZeroValues and cbFormulas. The page offers no method that maps them to a view object, so pages for other views would each repeat the same nine assignments. I'll add a protected pair of methods on the base page, LoadView and SaveView. Both take an IViewSettings from EltaNor.ObjectModel.bridaLor, so I need that using. Load copies each Show* property into its checkbox, and save copies them back. Putting the code here, and not giving each view page its own copy, keeps the property-to-checkbox mapping in one place. Taking the interface also means any view that implements it works without a special case. The odd pairing is cbComments with ShowNoteIndicators, and I keep that mapping the same in both directions.

Derived pages still need to call these from their own load and save paths, and I should check which pages do. Neither method checks view for null, so callers must pass a real view. A test should load a view with a mixed set of flags, check that each checkbox matches, then toggle the boxes, save, and check that every property round-trips to the right field. A swap such as vertical for horizontal scroll bar would show up there.